Picking up the heli cap marks the player as flying and shows its progress bar, but the player never actually flies. The pickup should switch flight on. The scripts also need a single shared list of the game's tag names to compare colliders against, so tag checks stay consistent.

In TagsControl's heli cap branch, when InputManager.flying is false, the code sets the flag to true and then does nothing more before calling controller.AddHeliCapProgressBar(). The PlayerFly component on the collider is never enabled, so the flag changes while the behaviour does not. I will enable col.GetComponent<PlayerFly>() inside that branch. I could make PlayerFly poll InputManager.flying, but turning the component on and off matches the other side of the cycle: InputManager turns PlayerFly off when the player lands. If the player is already flying, only the progress bar is added, and that is fine. Whether col always carries a PlayerFly here still needs a look.

Next to this, I am replacing the PowerUps enum at the top of the file, which probably has no users, with an enum of tag names. Enemy can then compare col.tag against names such as Stone and Plasma. Each name must match the editor's tags exactly. A test should check that the heli cap pickup enables PlayerFly and sets flying, and that landing disables PlayerFly again.